Two test classes each carry their own private copy of the same "play the built game until it has saved once, then close it" routine, and the copies have already drifted slightly. Tests that need an existing save should share one definition of this step, so a fix or a timing change happens in one place.

In OtherScreenTests, PlayOnce starts the game through a new Game(s.Ctx).Play, waits up to 5000 ms for Saves.Newest to return something, kills the process tree, and then waits up to 5000 ms for IsRunning to go false. For that last check it creates a second Game. GameTests has nearly the same method but reuses one Game instance. Both belong next to the rest of the shared setup, so I'll move a single PlayOnce(string game) onto StandIns, beside Build. It uses Ctx and keeps one Game for both Play and IsRunning. A base test class would also work, but the tests already hold a StandIns as s, so a method on it is the lighter change.

The call sites in the benchmark and saves tests become s.PlayOnce(game), and both private copies go away. Behaviour should stay the same: the same two 5000 ms spin-waits and the same asserts. The only difference is that IsRunning now runs on the instance that did the Play, which probably doesn't matter. StandIns has to be able to see Game, Saves, SpinWait and xunit's Assert, and that still needs a look. No new test is needed; the existing benchmark and saves tests cover the helper.